The generated wrappers for the `source` and `destination` setters on `CopyLODValues` do not compile. The native field offset lookup returns a type that C# will not implicitly assign to `IntPtr`. Sibling wrappers have similar conversion errors with `IntPtr` and `void*`. The project needs to build again, and the setters must keep storing the reference through the GC write barrier at the correct field offset.

Both setters assign the result of `IL2CPP.il2cpp_field_get_offset` straight into an `IntPtr` local. The compiler rejects this because that return type probably has no implicit conversion to `IntPtr`. The rest of each setter already treats the offset as an `int`: it adds `(int) offset` to the object pointer before calling `il2cpp_gc_wbarrier_set_field`. So the smallest fix that keeps those lines unchanged is an explicit `int` cast at the point of assignment. I could retype the local or wrap the value in a constructor call, but either would move away from the form the neighbouring wrappers share. Field offsets are small, so narrowing to `int` loses nothing in practice.

The same class of error shows up elsewhere. `DecalCull` needs the same offset cast. Where `IntPtr` results go into `void*` argument slots or unbox pointers, as in `LODManager`, `SimplePrivilege` and the effect data wrapper, they need explicit `(void*)` casts. Other generated files probably need a look for the same pattern. A test should pin down two things. First, the project compiles. Second, assigning an object, and also null, to `source` and `destination` stores it through the write barrier at the field's real offset, so reading the property back returns the same object, or null.